The host's battle HUD has no fire-all button on its weapon buttons controller. It builds only the four numbered fire buttons. On a device with a keyboard, the controller gives the fire-all button the hint for the mouse button that fires everything, so a keyboard battle cannot work as a player would use it. The host's battle should include a fire-all button styled like the weapon buttons, so keyboard and mouse play can run and be tested.

The look pad's `_weaponManager` is currently built as a `WeaponButtonsController` whose only filled field is `_fireButtons`: four `Game.UI.WeaponButton` parts with `WeaponButtonColors`. Its `_fireAllButton` is never built. The controller probably expects that button and hands it the mouse-button key hint on a qwerty device. So the new keyboard jobs, which boot the menu with a keyboard and start the bot match, probably trip over the missing reference. I'll add `_fireAllButton` as another `Game.UI.WeaponButton` part inside the same controller part.

I won't reuse `WeaponButtonColors` for it wholesale. That table also sets `_statusIndicator.selectedTextColor` and `deselectedTextColor`, and those entries assume a numbered indicator, which the fire-all button does not have. Its own table will take only the disabled-icon entry, `WeaponButtonColors[0]`, and set `_statusIndicator` to null. I still need to check that no `WeaponButton` path touches the indicator unguarded, such as the `SetActive`/`SetIndex` branch, when the field is null. That branch now numbers buttons by their position `i` rather than by `slot.fireButton`, so the four fire buttons keep their numbers. A test should pin that a keyboard-device bot match reaches `InProgress` with the controller built. It should also check that W moves the mech along the camera's flattened forward and that releasing W stops it.